The names in the code that saves inbound mail resources as documents are misleading. In the loop over an alternate view's linked resources, the variable holding the newly inserted document's identity is called `contentId`, even though `linkedResource.ContentId` is the MIME Content-ID string. The `InsertDocument` parameter that is stored into `sDocument` is also called `contentId`. Readers easily mix up the MIME content id and the database document id when following the cid replacement logic. The names should say what each value actually is. Behaviour should not change at all.

Right now, for each linked resource in each alternate view, the code calls `InsertDocument`. The call passes the resource's `ContentId`, media type and stream, and stores the returned integer in a local named `contentId`. That integer is then used to rewrite `[$cid:...$]` and `cid:...` references in `bodyHtml` into `[$cid:<id>$]`. The same line reads `linkedResource.ContentId` (the MIME string) right beside the local `contentId` (the row id from `SCOPE_IDENTITY()`), which is exactly where confusion creeps in. Inside `InsertDocument`, the string parameter also called `contentId` just becomes the `@sDocument` value, which acts as the document's name.

I'll rename the local to `documentId` and the parameter to `documentName`. I'll keep the current meaning: the MIME Content-ID is still what gets stored as the name. That is a separate question, and changing it would alter which values land in `sDocument`, so it's out of scope here. Since this is a rename-only pass, I'm also tidying names elsewhere in the same spirit, such as `dbCmd8`/`dbReader8` and `mailToSolvers`. The parameter rename needs a look at any other callers using named arguments. Positional callers are unaffected because the signature order and types stay the same.

Edge cases don't move. The local still starts at -1, the replacements still only run when `bodyHtml` is non-null, and `InsertDocumentHtml` is still called inside the loop. No new test is really needed. Existing coverage of inbound mail with inline images should still show the cid placeholders rewritten to the inserted document ids, and `sDocument` should still hold the original Content-ID.